The call that copies reference files from the buffer onto a project card builds its mutation context with a named argument for the external-protocol operation type. The helper's parameter now goes by `extProtOperationType`, so this call no longer matches it. Callers should use one consistent name so the code builds and the copy still runs as a mutation.

When a `CustomArgumentCopyRefFilesFromBuffer` argument is in the context, this logic calls `MiddlewareHelper.CreateMutationContext` with the data context, the user, `true`, the view context and the cancellation token. It passes the operation type as `operationType: ExtProtOperationType.Mutation`. Another caller passes the same kind of value as `callType`. So the callers probably use different names for one parameter, which is now named `extProtOperationType`. The `ProtWrite.Write` calls elsewhere are being moved to descriptive parameter names in the same way.

I keep the argument named rather than positional. The helper probably has several optional parameters, and naming the enum value keeps `Mutation` from silently landing in the wrong slot. The value itself stays `ExtProtOperationType.Mutation`, and the following `CopyRefFilesFromBuffer` call keeps its arguments as they are. Other callers of `CreateMutationContext` that still use an older name need a look so the whole build compiles. A test should pin down that copying reference files from the buffer still runs with a context whose operation type is `Mutation`.